If anything goes wrong while restoring the EEPROM, the setup panel stays disabled permanently. After a failed restore the user cannot interact with it again without reopening it. The panel should always become usable again once the restore attempt ends, whether it succeeded or not.

Right now the restore branch sets this.Enabled to false so that no user edit or timer read reaches the device during the EEPROM writes. It then calls disableAutoUpdate, writes the "Restore EEPROM..." result, performs the restore steps, and sends an NMT ResetNode through canOpen.SendNmt. Only after all of that does it set Enabled back to true. If any of those calls throws, whether from the config write, the device writes or the NMT send, the line that re-enables the panel is skipped. The panel stays greyed out.

I'll wrap everything after disabling the panel in a try block and put the re-enable in finally. That way the panel comes back on every exit path, and whatever exception occurred still reaches the caller. I'm deliberately not adding a catch here, because swallowing the error would hide a failed restore from whoever handles it now. Auto update still isn't restarted afterwards, same as today.

A test should force one of the restore steps or SendNmt to throw, then check that Enabled is true again and that the exception still propagates.